Resetting the survey line splitter options to their defaults reads each default back through string-keyed indexer lookups with explicit casts. A misspelled key or a mismatched type only shows up at runtime, where it falls into the catch block, and the compiler cannot catch it. The reset should read the defaults through the settings class's typed properties. The fields it fills and the way each value is formatted should stay exactly as they are.

After calling SurveyLineSplitterSettings.Default.Reset(), the reset handler fills each input by indexing the settings object with a string such as "FirstLineNumber" or "HeadingTolerance" and casting the result to int, double or string. That works, but it depends on the literal names and casts matching the settings definition. A renamed or retyped setting would throw an invalid cast or a missing-key error. That error would be swallowed by the catch (Exception) branch instead of failing the build. The settings class probably already exposes strongly typed properties for these values, the way generated settings classes do. If so, reading FirstLineNumber, HeadingTolerance, LinePrefix, MinLineLength, TurnMargin and WindowSize directly removes both the magic strings and the casts. I need to confirm those properties exist with the expected types before I switch over.

The formatting must not change. The integer inputs keep CultureInfo.CurrentCulture, and the double inputs keep "0.##" with the current culture. Each value still goes through the input property setters, which validate it and push it into Args. Reset() still runs first, so the inputs keep picking up default values. A test should reset after changing every field and check that each input string equals the default formatted in the current culture. It should also check under a culture that uses a comma decimal separator.